Several boolean helpers in the build camera code, such as `isInBuildMode`, `playerIsBlocked`, `isLocalPlayer` and `isTool`, wrap an expression that is already a bool in `? true : false`. `playerIsBlocked` uses a chain of `== false` checks with an inverted ternary, which makes the condition hard to read. The helpers should read plainly and keep exactly the same results.

Each of these expression-bodied helpers already produces a bool before the ternary is applied. In C# the conditional operator binds more loosely than `&&` and `==`, so `a && b ? true : false` is `(a && b) ? true : false`. Dropping the ternary therefore changes nothing in `isInBuildMode`, `isLocalPlayer` and `isTool`. The Unity object checks on `Player.m_localPlayer` still go through the implicit bool conversion. The lifted `==` on the null-conditional `m_itemType` still gives false when `itemData` is null.

`playerIsBlocked` currently means "not (all four are false)". By De Morgan that is true if any one of `IsTeleporting`, `IsSleeping`, `IsDead` or `InCutscene` is true, so I write it as an OR chain. Short-circuiting still stops at the first true value, just as the `== false` chain stopped at the first false comparison. So the same getters are called in the same order as before, whether or not they have side effects. No callers need to change because no signatures change. A test should confirm that `playerIsBlocked` returns false only when all four states are false and true for each one alone. It should also check that `isTool` returns false for a null item.